When a big headwear is hidden under a hat-style dress and the player takes the dress off by choosing a top or pants, the headwear stays hidden. Taking the dress off should bring the headwear back, just as resetting the dress within the dress category already does.

ResetCharacterDressUp takes a forceparts argument. Its doc comment says a non-null forceparts means a dress is being taken off for a top or pants. In that case the dress parts are cleared and the dress resources unloaded, whatever the current category. The belt clearing and the hat handling ("taking off a hat-dress while a big hat is worn re-applies the headwear") are gated only on _currentType == DressUpType.dress. So when the player is in the pants or top category and the dress is forced off, that block never runs. The belt stays, and the hidden headwear is never restored.

The simplest fix is to widen that condition so it also runs when forceparts != null. The force path then behaves like a dress reset for the belt and the hat. I will also update the doc comment. A test should wear headwear_4, then put on a hat-dress such as dress_1 and check that the headwear is hidden. It should then go back, choose pants_1, and check that the headwear is active again and its sprite is still headwear4.